The contact log breaks when an entry holds a comma. Logging "ITALY, SICILY" writes a line that reads back with its fields shifted, so the multipliers rebuilt on the next run are wrong. A short line, such as one cut off by a hand edit, probably stops the reload outright. Restarting the program should bring back exactly what was worked, whatever the entries contain.

Today AppendLog joins band, mode, exchange and county with bare commas. The reload splits each line on every comma and indexes fields 0 to 3. So an exchange like "ITALY, SICILY" spills into the county slot, and the real county becomes a fifth field nobody reads. A line with fewer than four fields probably throws on the missing index. I'll quote any exchange or county that holds a comma or a quote, doubling the quotes inside, as CSV does. Band and mode come from the fixed combo boxes, so I leave them bare. I could ban commas in entries or switch to another separator. Either would refuse real DX names or only move the clash to some other character.

On reading, I'll start with four empty fields and match the line plus a trailing comma with a pattern. Each match takes either a quoted run, with its doubled quotes undone, or a plain run up to the next comma. A field the line lacks just stays empty. The test should log "ITALY, SICILY" on 40 CW and append the cut line "40,CW,ME". After a fresh reload it should pin the total at 4 multipliers and the DX list on 40 CW as exactly that name. It should also show the county list there as STR and MER, and ME as worked.